When an expression resolves to a method marked as a non-action, or to an async "Completed" method, the resulting InvalidOperationException does not say which method it is. The message should include the offending action name so developers can find the bad call quickly.

The action-name resolution builds its InvalidOperationException messages with string.Format, passing actionName as an argument. Neither format string has a placeholder, so the name is silently dropped. A caller only ever sees "Can't call a non action" or "Can't call completed method". Both messages are thrown while resolving the action name from methodInfo, and when several such calls are chained the developer has nothing to tie the error to a specific method.

The smallest fix is to add a {0} placeholder to each format string, here as "Can't call a non action: {0}" and "Can't call completed method: {0}". That keeps CultureInfo.CurrentUICulture and the existing calls, and I don't need to switch to concatenation or interpolation. Which exception type is thrown and when it is thrown stay the same. A test should invoke a [NonAction] method and a method whose name ends in "Completed" through this path. It should assert that the exception message contains the method name, so a dropped argument fails the test.